The agreements form (frmConvenios) has several designer-level events with nothing in the code-behind to receive them: the grid's cell-content click, the two group boxes' Enter, the third tab page's Click, several masked boxes' rejected input, and the code box's text change. The form should account for these events explicitly as doing nothing, matching the other cadastro forms being brought into the same shape.

The form's code-behind already groups shared behaviour. For example, Campo_LostFocus handles every data field's LostFocus and resets BackColor to vCorPadraoCampo. Nothing there receives Dgv1.CellContentClick, GroupBox1.Enter, GroupBox2.Enter, TabPage3.Click, txtCodigo.TextChanged, or MaskInputRejected on mskcep, mskdiaemissaofatura, mskpercentualpagoconvenio, mskprazovenctoaposemissaofatura, mskretcofins and mskretinss. The designer probably expects these events to be hooked up. I'll gather them all onto one empty handler, SemTarefa, placed after Campo_LostFocus, with a short summary saying no work is wanted. The same pattern is going into frmExames, frmClientes, frmEtiquetas and frmLaboratoriosapoio, so each form reads alike. I prefer this to one empty stub per event, which would clutter the class and suggest some behaviour is still missing.

The handler takes (sender As Object, e As EventArgs). VB's relaxed delegate conversion should let it take DataGridViewCellEventArgs and MaskInputRejectedEventArgs as well, since both derive from EventArgs. Every control named must be a WithEvents field, which still needs checking against the designer. Each event must also be listed only once across the form's handlers, so nothing fires twice. A test should confirm the form builds and opens. It should also check that typing into txtCodigo, clicking a grid cell or the third tab, entering the group boxes, and typing rejected characters into those masked fields raise no errors and change no data or colours.